The nonce count check accepts the same request count more than once. When a client sends an nc of 00000005 after a stored 0, the stored count only moves to 1, so counts 2 to 5 pass again later. Two requests that arrive together can also both pass with one count. Each count should be accepted exactly once per nonce. Separately, the random generator used to create nonces is never disposed.

Right now the validator reads the stored pair for the nonce. If the hex nonceCount is above the stored count and the expiry is still in the future, it overwrites the entry with Item1 + 1 and returns true. The saved count therefore tracks how many requests were accepted, not the highest count seen, and that is why a jump to 5 leaves 2 through 5 open. The overwrite is also unconditional: two callers that read the same stored pair both pass the comparison and both return true. The comment above the check describes the +1 behaviour and has to be rewritten.

I'll store the parsed count itself. I'll write it with the dictionary's TryUpdate, comparing against the pair that was read, and return that result, so only the first of two racing callers wins. Locking around the whole check would also work, but the dictionary already offers the compare-and-set. The expiry is carried over unchanged, and the expired branch stays as it is. An nc that is not valid hex still throws from Convert.ToInt32, as it does today. In the generator, I'll put the RandomNumberGenerator in a using block. Tests should pin down three cases: after nc 5, a request with nc 3 or nc 5 is rejected and nc 6 is accepted; the same nc sent twice passes only once; and two concurrent requests with one count give exactly one true.